The cached transform field in UIMatchInfo is misspelled as `caechTr`, and the same typo appears in several other UI scripts. Fix the spelling to `cacheTr` everywhere it occurs so the name reads correctly and searches for the field find every use.

In UIMatchInfo, Awake stores `transform` in a private field named `caechTr`. It then uses that field to find lblMode, lblMapName, the UIMatchInfoItem children under Grid, and sprMask, which serves as the close button. The name is just a typo of "cache transform". The same spelling is used in UIMatchInfoItem, UIPVPActiveReward and UIMeleeRank, so fixing only one file would leave the naming inconsistent. I rename the field and every use of it in each of those classes.

The field is private in UIMatchInfo and UIMatchInfoItem. In UIPVPActiveReward and UIMeleeRank it has no access modifier, which makes it private by default in C#. Nothing outside these classes should depend on the name, but I will still search the project for any remaining `caechTr` first. Unity serializes public fields and ones marked with SerializeField, and these fields are neither, so renaming them should not affect prefab data. Behaviour stays the same, and the real check is that everything still compiles.